Opening an image file while the application is in scan mode does not load it. The switch to file mode clears the chosen file, so the import that follows has no file to read. The file the user picked should open, just as it does in file mode.

When MainProvider.StateMachineProperties.IsFileMode is false, this code calls FileModeButton_Click(null, null) to move into file mode before the import runs. On the way, the state machine enters the empty file state, and that entry clears fileOperations.FileReaderInterface.CurrentFile. The Import that is queued after it then finds no current file. Setting CurrentFile again right after the click would probably not help, because the ToFile transition and the Import are queued and processed later. The file has to be restored at the moment the empty file state is entered.

So I hook a one-shot handler onto NotifyEntryEmptyFile on BusinessEngine.Instance.StateMachine. It unsubscribes itself and then sets CurrentFile back to fileName. If the click does not reach file mode, the handler would stay attached and fire on some later, unrelated entry, so I detach it in that case. A test should queue ToFile and then Import from scan mode with the handler attached, and check three things: the trail runs EmptyFile, ImportingFile, EditFile; HaveLoadedFile is true; and CurrentFile equals the input.